Logout does not clean up the user's cookies properly. The session id is never picked up because the check looks for the wrong cookie name, and when it is picked up the stored text is not the id. The cleanup also never removes the USERNAME, session, PASSWORD or named auth cookies. Logout should find these cookies by their real names and clear them.

The first problem is how the session id is read. The page tests for a cookie called "NET_SessionId", but the cookie it then reads is "ASP.NET_SessionId". The real cookie is probably never matched, so `code` stays empty. If the test ever did pass without that cookie present, the read would fail on a null. Even when both names line up, calling ToString() on an HttpCookie returns the type name rather than the id. So the test and the read should both use "ASP.NET_SessionId", and the read should take `.Value`.

The second problem is the cleanup block. Cookies.Remove expects a cookie name, but each call passes a value: the username, the session id text, the password, and `aname`. None of these match a key, so nothing is removed. I will pass the actual names instead: "USERNAME", "ASP.NET_SessionId", "PASSWORD", and `cookieName` for the auth entry. I am assuming `aname` is the value read from `cookieName` in the code above; that needs a check. The guards can stay as they are, though the second one tests `aname` rather than whether the USERNAME cookie was present. These calls only touch the request collection. Whether the browser also needs expired cookies sent back still needs a separate look. A test should send all four cookies, then assert that `code` holds the session id value and that none of those names remain in Request.Cookies afterward.